The harness's "tap" command runs a component's handler even when the button that would trigger it is hidden or disabled. For example, a share popup's Twitter reward can be claimed a second time after its button is gone. Taps should only reach handlers a player could actually press.

Right now the tap loop finds a method on a component with Method(c, method, args). It invokes that method directly and starts a coroutine if the method returns an IEnumerator. Nothing asks whether any UI leads to that handler. So after the share popup hides twitBtn, "tap twitBtnClick" still pays the gold again. Real play cannot do that, and the tests end up checking behavior no player can reach.

Before invoking, I collect every UIButton under Roots(), inactive ones included, whose onClick has a delegate aimed at this component and method name. If there are such buttons and none of them is both activeInHierarchy and isEnabled, I print a "hidden or disabled" message and return. Handlers with no wired button still run as before, so layout-free taps keep working. That is why buttons have to be wired in setup: the DevelopModeManager debug buttons and the two share popups' twitBtn. A test should tap twitBtnClick after the button is hidden and check for "hidden" and that the gold does not change.